McContourBuilder keeps copies of the build methods offered, their descriptions and the excluded object classes. Nothing in the console host ever reads them, because its builder just asks for points on the command line. Callers still need SetEnabledBuildModes and SetExcludedCLSIDs to exist and to accept their arguments. The dead state should go, and the class comment should say plainly that these settings are not kept.

At the moment SetEnabledBuildModes clears and refills two private lists, m_enabledMethods and m_methodDescriptions. SetExcludedCLSIDs does the same with m_excludedClasses, and both skip null arguments. Those lists are only written, never read, so they give the impression that the method set or the exclusions shape the build. They don't: the console builder only prompts for points. Flags, SnapOverrideMode and the plane settings are different, because they are exposed and used, so those stay as they are.

I'm keeping both methods as public no-ops with the same signatures, so that 008's setup code still compiles and calls them. Deleting the methods would break those callers. Making them throw would break a setup that works today. Null arguments were already tolerated, and they stay harmless because the bodies touch nothing. I'm also rewording the class comment, so nobody assumes these settings are stored somewhere. A test should check that calling either method, with real lists or with nulls, does not throw and leaves Flags and SnapOverrideMode unchanged. Before I drop the fields, I still need to search for any other partial of McContourBuilder that reads them.